Spent bullets can be returned to the inactive bullet pool more than once, so the same bullet ends up listed several times. It could then be handed out twice while still in flight. Each bullet should appear in the inactive pool at most once, however many times recycling runs.

There are two places that move bullets whose InUse is false from mBulletsActive back into mBulletsInactive. One loops over mBulletsActive by index. The other loops over a NotInUse collection, which the existing comment describes as using ElementAt and being quadratic. Neither checks whether the bullet is already in mBulletsInactive. If both paths run over the same bullet before mBulletsActive.RemoveAll clears it, or if a bullet is already pooled for some other reason, it gets added again. The pool then holds duplicate references, and acquiring a bullet could give out an object that is already in use.

I'm adding a Contains check before each Add. That is the smallest fix and it guards both paths the same way. Contains on a list is linear, so this adds cost on top of an already quadratic loop. For a bullet pool that is probably fine, though a set would avoid it. A test should run both recycle paths on the same spent bullet and check that mBulletsInactive ends up with exactly one reference to it.